In DefenseStaminaControl, window creation goes through a throwaway local named `obj`. It holds the instantiated GameObject only long enough to call GetComponent. This pattern runs through the UI control code and adds noise. A generic name like `obj` also shadows easily and reads poorly. The wanted outcome is the same window creation without the pointless temporary, and no change in behaviour.

In CreateWindow and in the item-select path, the code calls CommonApi.CreateUi with the UI root, a null argument, the prefab path and true. It stores the result in a local `obj` and on the next line calls GetComponent for DefenseStaminaChargeWindow or DefenseStaminaItemSelectWindow. Nothing else reads `obj`. Chaining GetComponent directly onto the CreateUi call removes the local and keeps the same component assignment. In CreateWindow the listener registration after it stays unchanged, and so does the comment saying every listener must be removed in DestroyWindow. In the select path the Init call on selectWindow stays unchanged.

The rest of the UI code gets the same treatment. EquipArousalItemSelectMenu.Create assigns m_Instance directly from the chained call. CreateBar still needs its GameObject for AddBar, the name suffix and the table, so there I keep the local but rename it to barObject rather than chaining. Inlining is only right where the variable has a single use. Behaviour should be identical, including any null-reference behaviour if CreateUi returns null. An existing test that opens both windows and checks that the listeners fire should still pass.